Across the web service handlers, the connection strings for the BORSA database call ToString() on the ServerIP setting, even though it is concatenated into a string anyway. This is redundant noise that code analysis flags. The strings should read cleanly, with identical connection behavior.

In this handler, both SQLBultenContext_BORSA and the con5 connection used for SP_UrunCesitSatisTarihli build their connection string by concatenating "Server=", Properties.Settings.Default.ServerIP.ToString(), ";Database=BORSA;" and SaLogin. ServerIP is probably a string setting. Concatenation with + already converts each operand to a string, so the explicit call adds nothing. The one difference could be a null value: ToString() would throw, while concatenation would treat null as empty. That difference is harmless here, or at worst kinder.

I am dropping the call rather than moving the strings into a shared builder. A builder would be a bigger refactor than this cleanup warrants. The same pattern appears in many handlers, including ones using MobilLogin, UyeLogin and BultenLogin, so I am applying the identical edit everywhere. Nearby I am also dropping a Convert.ToInt32(12) on a literal. The test is that the resulting connection strings are unchanged and that the stored procedures still return the same data.